The application's database setup builds tables such as departments and images, but it has no tables for main churches or church associations. Records for these groupings cannot be stored yet. The setup should be able to create both tables, each holding an ID, a name, a leader and an assistant leader, a remark and a creation date, so these entities can be managed like the others.

The class builds each table from a private method that returns a CREATE TABLE string and a public wrapper that passes it on. For departments that wrapper is DropRecreate with the name "dept", and the Image table follows the same pattern. Main churches and associations have nothing of the kind, so the schema has no place for them. I want one private definition per table, mainChurch and association. Each gets ID as Text(5) primary key, Name as Text(100) NOT NULL, Leader and AssistantLeader as Text(20), Remark as Text(30) and DateCreated as DATETIME. Each constraint name is unique per table (PK_mainChurch, PK_association).

For the public wrappers I use CreateTable rather than DropRecreate. These are new tables, and building them should not wipe data if the call runs again. Whether CreateTable returns a status string or skips a table that already exists is something I still need to check. Whatever runs database setup probably needs a look to see if it should call the two new Create methods. A test should create both tables on an empty database, check the columns and primary keys, and check that a second call leaves existing rows alone.